The plugin assembly settings offer three ways to combine an assembly with its dependencies: none, ILMerge, and a plugin package built on compile. The package option is currently called just "NuGet". That name reads like "uses NuGet references" rather than "is deployed as a plugin package", which is ambiguous next to ILMerge. The option should be named so it clearly means a NuGet package. Everything else in the project settings control should behave as it does now: detecting the type, locking the selector, validating the choice, saving the properties and showing the right panels.

In this settings control the merge type is never read from a stored value. It is worked out from the project's property groups. If an ILMergeProjectProperties group exists the type is ILMerge. Otherwise, if a PluginAssemblyPackageProjectProperties group exists, it is the package option, currently AssemblyMergeType.NuGet. With neither group it is None. The result goes into AssemblyMergeTypeComboBox. When the assembly is already registered in CRM and the type is the package one, the combo box is disabled, because the package has already been produced.

The package value is compared in five places. The first is that initial mapping. The second is the lock check. The third is the save path, which removes the package property group whenever the selected type is not the package one, and otherwise calls UpdatePluginAssemblyProperties on PluginAssemblyNuGetPackageDetails and adds the group if it is missing. The fourth is the change validation, which checks for an SDK-style project that creates a package on build and reverts the selection when a condition fails. The fifth is the visibility logic that shows or collapses PluginAssemblyNuGetPackageDetailsLayoutGroup and its details control. The enum member is being renamed to NuGetPackage, so every one of these comparisons has to follow. None of them changes meaning.

I am doing a plain rename rather than adding NuGetPackage next to NuGet as an alias. Two members with the same meaning would invite code that checks one and forgets the other, and this control compares by equality in several spots. A single name keeps the lock, save, validation and visibility paths consistent. Because this control derives the type from property groups, the rename changes nothing about what it loads. Persisted project properties stay as they are. Other code may still serialise AssemblyMergeType by name, perhaps in the settings file or in build jobs, and that would need a converter or a look at stored data. That is the main risk, and I need to check it across the solution. If the combo box shows enum names directly, the visible label probably changes too, which is part of the point. Any XAML items bound to the old name also need a look.

The edge cases stay the same. When both property groups are present, ILMerge still wins because it is checked first. A registered assembly that uses ILMerge or None keeps an editable combo box. Switching away from the package type still strips the package group when settings are saved. The local useNuGetMerge can keep its name, since it only mirrors the comparison.

Other references to AssemblyMergeType.NuGet elsewhere in the solution, such as the enum itself, build or registration logic and any tests, have to be updated in the same change or the build breaks. A test should pin down the mapping: a project holding only a PluginAssemblyPackageProjectProperties group resolves to NuGetPackage, and one holding both groups resolves to ILMerge. Where the control can be exercised, the test should also check that the selector is disabled for a registered package assembly, and that saving with a non-package type removes the package property group.